In the new isometric style dialog, choosing the "copy from an existing style" option without picking a base style in the iso type combo box makes the dialog fail. Its code indexes the list of iso types with the combo's selected index, and that index is -1 when nothing is selected, so the dialog errors out instead of guiding the user. When copying, the dialog should refuse to accept until a base style is chosen and put focus on the combo. No path should ever look up a missing selection.

Right now the dialog reads comboBox_IsoType.SelectedIndex in two places and uses it straight as an index into PnPIsoFilePathsManager.GetIsoTypes(). The first is where the Tag string is built ("CopyOpt,<base style>" when m_IsoStyleType is Copy). The second is the validation routine, which probes every file of the source style folder by building a FileInfo for each target path. When the user picks Copy but leaves the combo empty, SelectedIndex is -1 and both lookups go out of range.

The fix I want is mainly a validation step. After the existing checks and before the CreateDirectory try block, if the mode is Copy and SelectedIndex is below 0, I focus the combo and return false. That matches how the routine already rejects bad input, by returning false. I still guard the two index sites themselves. The Tag building only takes the Copy branch when an index exists. The probe turns a missing selection into a null sIsoType and loops over an empty FileInfo array instead of calling opDir.GetFiles(). That probe runs in Create mode too, where the combo may well be empty and is not needed. If I had put the guard only in the Copy check, Create mode would still hit the bad index.

A test should cover three cases. Copy with no selection leaves validation false and puts focus on the combo. Create with no selection passes validation without an exception. Copy with a valid selection still yields "CopyOpt," plus the chosen type. I should also check what the Tag becomes if the Copy branch is skipped, since the code after the Copy branch probably falls into the create options.